The SQL strings this class builds no longer work with the way our data access layer now runs them. The layer has changed to take complete statements, and statements that end in a semicolon fail when it runs them. Some statements also hit the wrong tables when the connection's default database is not the trade form database. The ledger type check and the import/export delete routines are affected. Please make the generated insert, update, delete and lookup statements run cleanly through the current data layer, and make sure they always act on the QF_FORM_JG tables.

This class builds raw SQL text for other code to run. The methods that insert linked documents for sales, purchases and tax/deposit records all close the VALUES list with a closing parenthesis followed by a semicolon. The four flag-reset updates (UpdateCkbgdPpflag, UpdateFpPpflag, UpdateFpPpflagDZ, UpdateFpPpflagDZByXh) also end their format strings with a semicolon. The ledger lookup that decides between processing trade and foreign trade queries Ledger_Y plus the current year with no database name. The import and export delete routines, including the "Quick" versions, do the same with Import_info_Y, Export_info_Y and wm_bgd_kxsb.

The data access layer has changed alongside this. In the companion data-access file, calls to GetDataScalar and GetDataAmount now receive full SELECT statements instead of bare WHERE fragments. So the layer probably embeds the caller's SQL inside a larger statement, such as a count wrapper or a combined batch. A trailing semicolon inside that kind of wrapping breaks the syntax, which explains why these statements fail now. The plan is to stop ending the generated statements with semicolons. The callers or the layer then decide how statements are joined.

DeleteExportDataSql needs care. It currently chains two deletes, one on wm_bgd_kxsb and one on Export_info_Y, joined by a semicolon inside the string array. I could split it into two separate SQL strings. That would change its return shape and every caller, though. Instead I keep one string and separate the two DELETE statements with whitespace. SQL Server accepts a batch of statements without semicolons between them, so both deletes still run together.

The second fix is the database name. The ledger check, the two import deletes and the export deletes get a QF_FORM_JG.dbo. prefix, so they act on the form database no matter which catalog the connection opens by default. The ledger check matters most: its result picks the trade mode, and reading the wrong database would send the rest of the work down the wrong branch. The flag-reset updates and the insert builders stay unqualified for now. I should check whether their callers always run them on a QF_FORM_JG connection, or whether they need the same prefix. I also need to read the unshown tail of DeleteImportDataSql and the Import_info-based delete strings for any leftover semicolons, and search the rest of the file for other "';" endings.

Some behaviour stays as it is. Table names are still built from System.DateTime.Now.Year when the SQL is generated, so a statement built just before New Year targets the old year's table. This change does not address that. The WHERE clauses that concatenate ldlp_no, sb_ym and sb_pc with underscores also stay the same. Any callers that join several of these strings into one batch and relied on the semicolons as separators have to be checked. With the semicolons gone, they need at least a space or newline between statements.

Tests should run each builder and check that the returned string does not end with a semicolon. They should check that the ledger lookup and all four delete builders name QF_FORM_JG.dbo and the current year's table, and that DeleteExportDataSql contains both DELETE statements, with the escaped ldlp_no, sb_ym and sb_pc values in each. An integration test through DataOperate should confirm that the delete batch removes rows from both wm_bgd_kxsb and Export_info_Y. It should also confirm that the ledger check returns the note 'C' value when that row exists.